The Frankenstein boss script is hard to read and maintain. It uses bare numbers for map layers, its team, entity id bits and the stun duration. Its danger-zone check works with locals named vector, vector2 through vector11 and result, so nobody can tell which cell around the boss each lookup tests. The other enemy scripts are being brought to named layers, teams and flags, and this file should match them. Gameplay must stay exactly the same: the same cells, layers, bits and stun timing.

Right now the boss sets team to 2. It looks up stakes with getEntity(2, ...) on both body cells, both when it steps and when it checks collisions. It finds water under its feet with getEntity(0, position) and tests the 0x10000 id bit. The danger-zone scan reads layer 1 and tests id bit 1. The stun counter starts at 2, hit() resets it to 0, and the update keeps returning early while m_stunCount is below 2. A comment at initialize explains that the 2 means "not stunned". Every one of these numbers means something, but the reader has to recover that meaning from comments or from other files.

I am not fixing a bug here. I am making the intent visible and matching the style the neighbouring scripts already use. Skeleton and VampireBride already use MapController.ENTITY_LAYER, MapController.PHYSICS_LAYER and Entities.PLAYER. Mummy and KingMummy are moving to PLAYER_MISSILE_LAYER, ENEMY_MISSILE_LAYER and Entity.ENEMY. So I will swap in those same names: ENTITY_LAYER for 1, PHYSICS_LAYER for 0, PLAYER_MISSILE_LAYER for 2 in the stake lookups, Entity.ENEMY for the team, and Entities.PLAYER for bit 1.

The stun duration is the one value that belongs to this boss alone. I will give it a STUN_TIME constant in the class, set to 2. I use it both where the counter starts and in the comparison in the update, so the two can never drift apart. Editing each literal in place would leave that coupling hidden. For water I will use Entity.ID_HOLE instead of 0x10000. The name and the comment do not line up well, so I need to confirm that the constant really holds that bit before relying on it. I must do the same check for every other constant: ENEMY must equal 2, and the layer constants must equal 0, 1 and 2. If any of them differs, the boss quietly changes behaviour.

In isPlayerInDangerZone I will rename the cells after their positions relative to the boss: twoAbove, twoAboveRight, twoAboveLeft, upperRight, upperLeft, below, feetRight and feetLeft. The result flag becomes inDanger. The upper body cell is still computed, as upperCell, but only to derive its neighbours. The scan still skips the boss's own two cells, because the boss occupies them. I will keep exactly these eight lookups and the same OR logic, and change only the names.

In setKilledPlayer I will collapse the temporary vector2 into a chained assignment: killedPlayer = looking = Vector2.right, or Vector2.left. In C# the value of an assignment expression is the value that was assigned. It is not a re-read through a getter, so even if looking is a property with logic in it, killedPlayer receives the same vector as before. The right/left choice still compares the player's x with the boss's x using a strict greater-than, so a tie still goes left.

Since this is meant to change nothing, tests should pin down the current behaviour. After a hit, the boss should stay idle for exactly two updates and act on the third. A stake on layer 2 at either body cell along the move direction should be consumed and trigger the knockback and hit. A tile under the boss carrying the water bit should register as water only when the boss is grounded. A player in each of the eight danger cells should count, and a player in the boss's own cells should not. Killing the player should set looking and killedPlayer to the same direction.